The local that holds coilHeightType.SelectedIndex is called heightMix, and that name suggests a mix of heights rather than what it is. It is really the choice of how the entered height is read: as overall height, or passed straight to the finned-height lookup. Give it a name that says this, so the height branches are easier to follow and maintain.

In this method the local heightMix is copied from coilHeightType.SelectedIndex once. It is then tested in two places, once for each path through the height code. When it is 0, the entered height is taken as overall height. The finned height is then found by looking up the selected overall height and subtracting the top and bottom flanges. For other indexes, the height and list go straight to the finned-height lookup. The name "mix" fits neither meaning, so I will rename it heightMode. That matches how the comments describe the index as a mode for reading the height.

This is a rename only. The index source, the comparisons with 0 and the arithmetic stay the same, including the integer division by heightIncrement. There is no new edge case. I still need to check that nothing else in this file uses heightMix, and I will build to confirm it. A test does not need new behaviour to check. Any existing check of finned-height and row results for index 0 and for the other indexes should give the same values as before.